Several test areas (fight, stores, social, modes) each carry their own copy of the "start a fresh run, log in, create a hero through the hero window" helper, along with their own ways to read the server's copy of a save section. The copies have drifted apart. Some return as soon as the hero's name shows and do not wait for the server to hold the hero's saves. The fight helper hooks its load-progress listener in its own way. Tests should share one hero-creation path and one server-copy reader, so every area behaves the same and is less flaky. A failure message that says nothing about a lost boss fight should also give that reason.

The fight helper's EnterFight opens a new folder and logs in. It then subscribes to LoadProgressEvent, taps the class button, types the name and taps create, all in its own code. The stores, social and modes helpers repeat the same steps with small differences. They wait only until the current hero's name matches. The stores version also runs five frames, and the fight version waits for nothing until its own Until on the stage. The fight, stores and modes areas also each have their own ServerCopy or ServerSave. Some index the recovery section directly and fail on a section that is not saved yet. Others return null in that case.

I'll make the modes helper the shared one at the tests root. It will take the name first, the class defaulting to Warrior, and an optional action that runs on the hero window before the taps. That way EnterFight can still hook the progress listener before loading starts, which is what fills Progress. NewHero will also wait until the server's recovery record contains heroJewelData. The comment says the jewels are saved last, so callers can trust the server copy right away. ServerCopy there will return null for a section that is missing. Given that, the fight file's own ServerCopy and the LitJson import can go, and so can its Create constant. Callers that read a uuid now take HeroUUID from the returned HeroInfo. The store tests switch to ServerCopy. The social helper's Until wrapper goes too, so its callers need to use AccountGame.Until. I still need to check the other callers.

Separately, when a play-until check fails with isAutoChallenge off, the message should say that auto-challenge is off, probably because a boss fight was lost. Tests should still see Progress filled during EnterFight. They should also find the save sections present right after NewHero.